When a message's stored XML has gaps in its body part group numbering, for example because a group was deleted or never written, the second translated view of the message never becomes ready, and the failure leaves no trace anywhere. Walking the groups in SecondFilterState and in the similar loop that follows it should tolerate missing group ids and still render the groups that exist. Any other unexpected failure in SecondFilterState should be logged and should leave the view in a defined fallback state rather than half-built.

SecondFilterState walks control ids from Convert.ToInt16(_MaxBodyPartGroupId) down to 0. For each id it calls SelectSingleNode on _MessageXmlDoc for the BodyPartGroup carrying that ControlId, then reads its SourceLanguage attribute and its ChildNodes. If an id is missing, the node is null, so dereferencing ChildNodes (or whatever GetAttribute does with a null node) throws. The bare catch swallows that exception, so _SecondFilterStateBody is never assigned. The existing comment says as much. The loop in the next method has the same shape and the same weakness.

The failure is the gap in numbering, so the fix belongs there. A null check that continues to the next id keeps the newest-first ordering and renders every group that is present. I prefer this to only improving the catch: a gap is a normal data condition, not an error, and one missing id should not throw away the whole view. I am applying the same guard to the second loop so both views behave the same way.

The catch is still needed for other failures. It gets an exception variable and logs through CTransEvents.Log with EventLogEntryType.Error. It also resets state: _Body goes back to "<html><body>" and _ThirdFilterState to 0, so later code does not pick up a half-built body. I still need to check that 0 is the right "not ready" value for _ThirdFilterState and that the following steps expect _Body to start with that prefix.

Tests should cover XML with non-contiguous ControlIds, such as 0 and 2 with max 2. The expected result is that both groups render in descending order and the second view becomes ready. A forced exception inside the try should produce a log entry and the reset values.